When I type a negative latitude or longitude, the box turns red as soon as I enter the leading minus sign, before I've typed any digits. The fields should accept the partial entry while typing and only flag values that are actually invalid.

TextBox_Lat and TextBox_Lon reset the background to white on every keystroke. They return early only when the text is null or whitespace, and otherwise go on to validate. A lone "-" is neither empty nor a parseable number, so validation probably fails and the box is marked as an error. That happens at the very first character of any negative coordinate, even though negative values are valid: the longitude comment says -180 is accepted.

The smallest fix is to treat a trimmed "-" the same as empty text. The handler leaves the box white and returns without parsing. I'd rather keep it at exactly that one string than loosen the parse rules, because inputs like "--" or "-abc" should still be flagged. Both handlers need the same check.

A test should confirm three things for each box. A lone minus, with or without spaces, stays white. "-12.5" is still accepted. "-" followed by junk is still rejected. Whether a submit path then accepts a bare "-" still needs a look.